When a file attachment in the PDF attachments list view is replaced, the existing row keeps showing the old attachment's name and column values, and its Tag still refers to the old object. Replaced rows should display and reference the new attachment.

This handler runs when the attachment collection changes. Once it finds the matching ListViewItem, it sets the item's Text, Tag and every sub-item from e.OldItem. That is the intended behaviour for some change types. For a replace, though, the row should reflect the incoming attachment, and right now it gets refreshed with stale data. Later selections or actions that read Tag would then probably act on an attachment that is no longer in the collection.

I'll choose the source attachment once, using e.NewItem when e.ChangeType is ChangeType.Replace and e.OldItem otherwise, and feed it to GetColumnText and Tag. This keeps other change types behaving as they do now. I am not touching how the item is located, though I should check that the lookup still finds the row by the old attachment during a replace. The sub-item loop still assumes one sub-item per column. A test should replace an attachment and then assert that the row's text, every column and Tag match the new attachment.